In the money game, dropping a card from the bottom row onto the top row's full drop area throws out the card already sitting there, even though that area never accepts the bottom card. The player silently loses an answer. After pressing check, the answer display also gives no visual verdict: it should start black and turn green for a right answer or red for a wrong one. The game tests should cover both behaviours so they cannot quietly regress.

PlayRound in the game tests works out the right value for each row from the screen. It drops cards into the rows, checks that the check button enables only once every row is filled, clicks it, and looks for CorrectFeedback or WrongFeedback. It never drops a card on the wrong row, and it never looks at the answer display. The root of the bug is in DraggableObjectDropArea.TryToSnap. When m_NewObjectReplacesOld is on and the area is full, it unsnaps m_ContainedObjects[0] before it considers whether the incoming piece is allowed. A card the area would reject still evicts the current one. I will make eviction happen only when m_AllowedObjects is empty or contains the piece. I prefer that to dropping replacement altogether, because replacement is the normal way to swap an answer within a row.

For the colour, MoneyGameMenu needs to hold on to the AnswerDisplay label the same way it holds the question label. MoneyDropArea.Reset should also refresh its value label, so an old total is not left on screen between rounds.

In the test, I add a small helper that reads the colour of AnswerDisplay/Label. I assert it is black before any drop and green or red after the check, depending on the round. In two-row layouts, after filling the top row, I drag the first bottom card onto the top DropArea. UICamera.Drag returning true probably only means the gesture ran, not that the drop was accepted. The real pin is indirect. If the top card were evicted, the top row would be empty after the bottom drop and the check button would stay disabled. Even if it enabled somehow, the right round's feedback would be wrong.